Some local variable names in GameManager are misleading. In the method that adds to the level play time, the accumulator is named as if it were a global or a getter. In the two methods that read the "Adgl" ad switch, the JSON string is called newerlv, which suggests a "newer level" setting rather than the Adgl percentage list. Rename these so each name matches the value it holds, with no change in behaviour, so the code is easier to read and maintain.

In the play-time method, the code reads getIndexTime() into a local called gGetIndexTime. It adds time to that local and writes the result to GameData.playLevelTime. The "g" prefix and the "Get" in the name make the local look like a global or a method, which it is not. I'll call it indexTime.

In the two Adgl methods, the code reads SDKManager.AdInfoSwitch["Adgl"].ToString() into a local called newerlv and passes it to SimpleJson.DeserializeObject<List<int>>. The nearby comment says Adgl is a JSON list of percentages for "8", "4" and "2". So the name newerlv probably comes from code copied from a different switch, and it hides what the string holds. I'll rename it to adgl in both places, because that matches the key it is read from.

These are pure local renames. Nothing outside each method can see these locals, so no other file needs to change. I am leaving control flow, the ContainsKey guard, the random roll and the fallback defaults as they are. I am not merging the two near-identical Adgl methods either, because that would be a refactor beyond the naming fix.

Behaviour stays the same. The results stay as they were: the sum still lands in GameData.playLevelTime, and a given Adgl list and roll still give the same "8", "4" or "2" result.